When enrichment names change, only hierarchy entries that sit directly under the root get their displayed names updated. Entries nested deeper keep stale names. Renaming should reach every matching entry at any depth, so the hierarchy shows current enrichment names throughout.

In the loop that looks up each entry's enrichment through Singleton<Experience>.Instance.GetEnrichment(entry.ElementId), the current code calls RootHierarchyElement.UpdateElementName(entry, e.Name). As the existing comment admits, that call only reaches entries that are direct children of the root. Any entry inside a nested folder is never renamed. Nothing else in the loop reaches deeper levels.

I could change UpdateElementName itself to recurse, but that lives on ExperienceHierarchyElement and may have other callers. It is simpler to add a private recursive helper here. The helper calls UpdateElementName on the current element, then descends into each value of element.Elements, starting from RootHierarchyElement. This is the same pattern this manager already uses to walk the tree for inserts. Each level's UpdateElementName presumably only acts on its own direct children, so visiting every node covers every depth. Leaf elements with empty Elements end the recursion naturally.

A test should build an entry two or more levels deep, change its enrichment name, and check that the new name shows up. It should also check that root-level entries still update.